Several names in the main window code say something other than what the code does, and that misleads anyone reading it. The nav-tab helper is named as if it enables every tab, but all tabs stay enabled anyway and the flag only sets the tooltip and lock icon. The history-row hover colors carry a "dark" prefix even though they also cover the light theme. The names should describe what the code actually does, and behaviour should stay exactly the same.

EnableAllNavTabs(bool isUnlocked) does not change whether a tab is enabled. Its own summary has to warn "despite the name" that the flag only picks the tooltip and lock icon. Its sign-in caller carries a comment about enabling and disabling tabs, which repeats the wrong idea. I am renaming it to UpdateNavTabLocks, dropping the "despite the name" caveat from its summary, and updating both call sites in the sign-in and sign-out paths. That comment should then say the tabs are unlocked or locked. The body stays as it is, so the Overview exclusion and the rule that each tab needs an entry in the list still hold. A search for other callers is still worth doing before I build, because a missed one would fail to compile.

In the history table rows, darkNormalBg, darkHoveredBg and darkHoveredBorder each switch on isDark, so the prefix is wrong. darkNormalBorder only copies historyBorderHex, so I pass historyBorderHex directly to AnimationHelper.AttachTableRowHover rather than rename the copy. The argument order and the trailing -1, 1.0 stay the same.

Nothing should change at runtime. A check should confirm that signed-out users still get every tab clickable with the lock icon and sign-in tooltip, that signing in clears them, and that row hover colors match in both themes.